This form still reaches the database through the DatabaseHelper copies of the quoting, connection and recordset helpers. Other screens use the versions in the shared NTFSAuditorCommon library. Two parallel helper sets can drift apart in how values are quoted, how connections open and how recordsets close, so the same task name could be handled differently on different screens. The accounts and shared-folders lists on this form should use the shared library's helpers, the same ones the schedule and archive-export screens use. The rows shown and the filtering by task name and report ID must not change.

This form has two routines that fill the flxHosts grid. One reads [Account Name] from tblAccountsList. The other reads [Folder Path], [Folder Level] and [Include subFolders] from tblSharedFoldersList. Both build a WHERE clause. With a non-blank name they filter on TaskName and ReportID; with a blank name they filter on ReportID alone. Every value is wrapped with DatabaseHelper.Quotes. Each routine opens an ADODB connection with DatabaseHelper.OpenConnection and a recordset with DatabaseHelper.OpenRecordSet, using a dynamic cursor and pessimistic locking. It walks the rows into the grid, then closes the recordset and the connection through DatabaseHelper again.

The problem is duplication, not a visible fault. The same operations exist in NTFSAuditorCommon.mGlob, and the schedule form, archive-export form and group-detail code are moving their Access-path calls there. If this form stays on DatabaseHelper, it keeps a second quoting routine alive. Any difference in how embedded apostrophes are escaped would show up only here, and DatabaseHelper's copies could never be retired.

I will qualify every call as NTFSAuditorCommon.mGlob rather than plain mGlob. Elsewhere the code calls mGlob.OpenRecordsetEx unqualified, so a short mGlob name probably resolves to something local in this project, and the bare name might not point at the shared module. The full qualification removes that doubt. The cursor and lock arguments also have to switch to NTFSAuditorCommon.mGlob.CursorTypeEnum and LockTypeEnum. Those enums belong to the shared helper's signature, and mixing in DatabaseHelper's enums could fail to convert or pass the wrong value. I will keep adOpenDynamic and adLockPessimistic as they are, because changing cursor behaviour is outside this task. Whether a forward-only, read-only cursor would do, as the group-detail code notes for its host rows, is a separate question.

Control flow must stay exactly as it is. The comments say every path out of these subs has to reach the call that releases the redraw lock, LockWindowUpdate(0). So I change only the callee names. The If blocks around OpenConnection and OpenRecordSet stay as they are, so a failed open still falls through to the cleanup. I should confirm that the shared OpenConnection and OpenRecordSet return False on failure rather than raising an error. If they raise, execution would jump to ErrHandle instead of falling through, and that handler would need a check. I also need to confirm that CloseRecordset's second argument, True, means the same thing in the shared version, since here it is passed as True after the loop. LockWindowUpdate itself stays on DatabaseHelper, as the other forms leave it.

The bigger risk is Quotes. If the shared version escapes single quotes differently, a task name such as O'Brien's share would either break the SQL or match different rows. Before switching, I need to compare the two implementations. Separately, I will grep the project for remaining DatabaseHelper.Quotes, OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection, CursorType and LockType uses on the Access path, so nothing is left half-migrated. The SQL-Server-specific Ex helpers are a separate concern.

The tests should cover both routines in three cases: a non-blank task name with a report ID, a blank name, and a name containing an apostrophe. Each case should produce the same grid rows as before. A test with an unreachable database path should show the routine returns cleanly and the window redraws again.